After the village is uploaded on quit, something saves the local file again. The server's copy then no longer matches what is on disk. Returning to title from the pause menu also saves the village as paused. Quitting and leaving should keep the local save identical to the uploaded copy. The save should also keep the player's own speed rather than the menu's pause.

Today OnApplicationQuit always calls SaveNow. By then the account's quit path has already saved and uploaded the village, so this later save rewrites the main file and its etag drifts from the one the server recorded. I'll guard it with _readyToQuit, so it only saves when the quit path hasn't already. ReturnToTitle has a related problem: it calls SaveNow while the pause menu's pause is still set, so the village reloads paused. I'll clear IsPaused and call ResumeSpeed first, then save, the same order OpenMenu probably uses.

The upload test should assert that the server's etag equals SaveSync.ComputeETag over the bytes of slot.MainPath. That pins down that nothing writes the file after the upload. The menu test should load the saved village and assert that IsPaused is false, alongside the existing clock-range check.